The workflow-running code in WorkspaceService is harder to read than it needs to be. The failure-skeleton size check writes the 128 MiB document cap as a literal multiplication instead of using the limit the rest of the persistence code enforces, so the two could drift apart. Locals named search2 and outcome2 read like leftover copies and say nothing about what they hold. Please tidy this so the size check follows the real document limit and the variables are named for what they are. Behaviour, saved output and error text must stay exactly as they are now.

Before a run starts, the method serializes a minimal failed WorkspaceOutcome through a BoundedWriteStream over Stream.Null. The cap is written inline as 128L * 1024 * 1024 - 65536. The comment explains why: the skeleton has to fit under 128 MiB minus 64 KiB so that the bounded error text and status fields added later still leave a persistable document. The 128 MiB part is really the general document limit that Persist enforces, and repeating it as a literal means a change to that limit would silently leave this pre-check out of step. I'm expressing it as MaximumDocumentBytes - 65536 so the pre-check is tied to the same value. I still need to confirm that MaximumDocumentBytes exists or is declared in the other part of this partial class, and that it equals 128 MiB, so the bound does not move.

The other problem is naming. search2 is the SearchRequest built from the request fields, the configuration and the opened streams. It is passed to SearchCoordinator.RunAsync for Optimize and wrapped in a ResearchRequest for Research. The "2" probably exists because search is already taken by the search result variable in the same scope. searchRequest avoids that clash and describes the value. In the same way, outcome2 becomes workspaceOutcome. That name does not collide with any outcome-style identifier the method might use elsewhere, and it matches the type.

I'm deliberately keeping this to renames and the one constant substitution. I'm not restructuring the switch or the persist-and-fallback block. The control flow stays the same. Persist is tried with the full outcome; on DocumentLimitException the outcome is rebuilt with a with-expression that sets Status to "failed", nulls out Backtest, Search and Research, sets the fixed error message, and is persisted again. Any other exception still propagates. The variable has to be reassigned in that catch block, so the rename must reach every use in the try, in the with-expression and in the second Persist call. A missed reference would either fail to compile or, worse, persist the wrong object.

The error string still says "128 MiB" and "513 MiB" as plain text. I'm leaving the message exactly as it is because callers or saved results may match on it, and the task says the text must not change. It is worth keeping in mind that it now sits beside a named limit.

Since the behaviour is meant to be identical, tests should pin that down rather than look for anything new. The minimal failure skeleton should still pass the pre-check. An outcome that trips DocumentLimitException should still be saved as the stripped failed form with the same error message. Optimize and Research runs should still receive the same SearchRequest contents and produce the same saved outcome. Existing tests for those paths should pass unchanged.